The service updater's IPC and stream-relay code is hard to read and review. Its callbacks use parameter names that say nothing (unitVar, unitVar0). Several names are meaningless or misleading (opts versus optsWin, FSharpAsync1, text and text2). It also has locals that hold return values nobody reads, and dummy variables whose only job is to trigger lazy queue creation on Windows. I want this code, and the matching helpers in nearby files, to read as intentional and self-explanatory. Nothing may change at runtime: the message framing, the queue creation order and the success and failure messages must all stay the same.

Today the closures in this file override Invoke with a Unit parameter that is never used, but it is named unitVar or unitVar0. That suggests the value matters somewhere. Several methods also keep the bool from TryEnqueue in a local called result that is never read. The stream-registration continuation stores the Task from Task.Run in a variable named task, even though its own comment says the relay task is not awaited. Each of these makes a reader go looking for a use that does not exist.

The clearest case is the stream branch of the result handler. On Windows it reads pStreamServer.Value into pub and sStreamClient.Value into a discard, only to force both queues into existence before registration. Calling LazyExtensions.Force on each says the same thing directly. Force should just evaluate the lazy value, so the publisher and subscriber are still created at that point and in that order. On other platforms the queues stay lazy until first read, as before. The option names are also misleading. opts feeds the server-side publisher and optsWin feeds the client-side subscriber, and nothing about the second one is Windows-specific. I'll call them serverOptions and clientOptions. FSharpAsync1 is the queue-setup step that runs before registration, so it becomes queueSetup. In the non-stream branch, text is copied into text2 for no reason. That collapses into one json local, and the negated equality test becomes a plain res != null. res is typed as object, so this is still a reference comparison and the null result still encodes as the literal "null".

Everything else is a plain rename or removal of dead locals. The chunk framing stays identical: a zero marker byte, then the read count, then the whole rented buffer, and the buffer goes back to the pool only after all three enqueues. The failure path still enqueues the single byte 1 and returns Some of Zero. The success messages are built with the same encoder arguments. Dropping the result locals does not change whether TryEnqueue runs, because the calls stay as expression statements. Whether a false return from TryEnqueue ought to be handled is a separate question, and I'm not settling it here. Task.Run is still called fire-and-forget, and its returned task is simply no longer bound.

I considered going further and collapsing the if/else around queueSetup, since both arms assign Zero. I'm leaving that structure alone. The branch carries the platform comment and makes the Windows-only forcing obvious, and the goal is clarity rather than reshaping the workflow. For the same reason the SequenceWorkflow and ReturnRegistration wiring is untouched.

The same cleanup goes into the neighbouring files so the style is consistent. There, the curried string helper's arg10 and clo4 become arg and next, and the events broadcaster drops the unused item1 and the intermediate current tuple. The FUSE metadata closures drop redundant copies of their own fields and the Linux. qualifier on nested types. The login dispatcher renames s to success and drops the unused error and cancel locals. For the qualifier removal, I still need to confirm that each unqualified type name resolves to the same nested class as before.

Tests should pin behavior, not names. On Windows, a stream result should create both queues before the success message carrying the stream id is sent. A relayed chunk should arrive as the marker byte, the count and the buffer, in that order, and a read failure should produce the byte 1. A null function result should come back as "null", and a non-null one should use the Config.extra coders. If these pass before and after the change, the refactor is sound.